The position selectors (nearest point by planar or full distance, a transform's position, a random pick among selectors with optional flattening) have no end-to-end check. I want a runnable job that exercises them and a test that pins the printed results, so regressions in distance or flattening show up.

The test class already drives jobs through Run with a name and asserts on the text they print, for example the lump sum and division rows. I follow that pattern. I add a job under the name "selectors", and a fact that checks four lines of its output. The job still needs to be registered with whatever dispatches Run names, which I need to check. The point set is chosen so that 2D and 3D disagree. From the origin, (1,1,9) is closest when z is ignored, but its z of 9 makes (-2,2,0) closest in full distance, and (3,0,0) loses both ways.

The bowl at (4,5,6) shows that the default transform selector drops z and that the 3D one keeps it. The random selector is seeded with Random.InitState(1) and draws 20 times into a sorted set. The printed set is then order-independent, and the test can require that both candidates turn up. After switching the random selector to 2D, the output should be the flattened (4,5,0) whichever selector it picks. The test pins the two-decimal vector text exactly.